The cash-register closing model (CierreDeCaja) carries only the shift number and the per-currency totals. It does not say which register, company or site was closed, or what period the closing covers. It does not give the neighbouring shifts, the balance per payment method and currency used to reconcile the register, the transport batch the closing went out in, or why a closing failed. It also has no totals for other expenses or for the foreign-currency total. Closing reports and screens need all of this to show, reconcile and troubleshoot a register closing without extra lookups.

Today CierreDeCaja has a nullable Jornada and a series of TotalesPorMonedaModel sections. Each section is initialised with a title, such as FONDEOS, INGRESOS, the foreign-currency income and expense sections, and PROPINAS. Nothing in it ties a closing to a concrete register or says which movements it spans. A consumer that wants to render or audit a closing has to rebuild that context elsewhere. I want the model to hold the identity of the register: CodigoCaja, CodigoCompania and CodigoSede. It should also hold the date range of the first and last movement included, a period descriptor, and the code of the last closing movement, so that anything after it counts as open. On top of that it needs the previous and next shift numbers with their closing dates, the transport voucher number, and an error message for a failed closing.

For reconciliation I am adding a Cuadre list of MontoMonedaMedioDePago. Each entry has an amount in its own currency, a payment method, the local-currency equivalent, and a flag for a counted-versus-system difference row. I make SaldoMonedaLocal a computed property that sums MontoMonedaLocal over Cuadre, not a stored value. That way the figure cannot drift from the rows it summarises. The list defaults to empty, so the sum gives 0 even when nothing is loaded. The null-coalescing guard still covers a caller who assigns null to it. Difference rows are included in that sum, which I believe is correct because the balance should reflect the counted cash. Still, I should confirm that with whoever fills Cuadre.

I am adding two more titled sections in the same style as the existing ones: EgresosGenerales ("OTROS EGRESOS") and TotalCajaUsd ("TOTAL MONEDA EXTRANJERA"). The next-shift property is spelled JornadaSiguiete. That spelling looks unintended, and I should settle it before clients bind to the name. The code that builds a closing probably needs updating to fill these fields. A test should check that SaldoMonedaLocal equals the sum of the Cuadre rows, including when Cuadre is empty, and that the new sections carry their titles.